The wall exchangers, DxWall and HexWall, have no model behind them. Selecting either one ends in the unknown-model error instead of a calculation. Both are the same counterflow plate workbook that already serves the aluminium and polymer plate exchangers, run in its wall mode. DxWall uses aluminium plates and HexWall uses plastic plates. Users need results for these two products through the same interface as the other exchangers, with the correct material and wall behaviour applied.

Right now InitializeModel returns a bare HEX_CF for hex_cf_aluminum and hex_cf_polymer. It throws UnknownModelException for anything it does not list, and that includes DxWall and HexWall. The plate material is set later, in the method that applies the inputs to the model: "Aluminium " with its trailing space for the aluminium case, and "Plastic" for the polymer case. Only two exchanger kinds share HEX_CF, so that split has worked so far.

Adding the wall variants makes four kinds share one model class. Each needs a material, and the wall pair also needs the workbook's wall flag, sheet5!N2 ("HEXWALL VER") set to 1. I could add two more branches to the input method. Instead I'll move the material choice into InitializeModel next to the new wall flag, so every HEX_CF instance comes out fully configured for its product and the input method deals only with real user inputs. The workbook key keeps its trailing space "Aluminium ". DxWall maps to aluminium and HexWall to plastic. The plain plate models don't get the N2 write, so the workbook default applies to them. The doc comment should say that the wall exchangers share HEX_CF too. InitializeModel switches on its optional model argument but tests this.current_model; I assume the two agree when it's called, but that needs a look. The ExchangerModel enum members and whatever maps products to them probably need checking elsewhere as well.

Tests should pin down that each of the four models builds a HEX_CF with the expected HEX_MATERIAL. They should also show that only DxWall and HexWall have sheet5!N2 equal to 1, and that the plate models' results don't change after the material assignment moves.